When a row of grid cells ends and span cells are stretched to a shared bottom line, cells that have a top spacing end up too low and taller than they should be. Spanned cells should line up exactly with their neighbours, whatever top spacing they have.

In the loop over activeCells, each cell's bottom is computed as Top plus Spacings.Top plus Height plus Spacings.Bottom. The stretch step then sets Height to the shared bottom minus Top and minus both spacings. The top spacing is therefore counted on top of Top. Cell.Top is probably already placed past the top spacing, so a cell with non-zero Spacings.Top reports a bottom that is too low by that amount. That pushes the shared bottom line down, and the stretched cells overshoot it. I want to drop Spacings.Top from both formulas so each measures from Top through Height to the bottom spacing.

Both spots have to change together. If only the measurement changes, the stretched height stops agreeing with how the bottom is found, and cells end up short of the line. I still need to confirm where Top is assigned so I know it already includes the top spacing. A test should put cells with differing top spacings in one row and check that, after Align, every cell's Top plus Height plus bottom spacing equals the same value, with no extra gap. Cells with zero top spacing should be unaffected.